The test suites each repeat the same small helpers. Launching the play program on the test's data folder and capturing its output is copied between the menu and boot tests. Reading a Text's string and an Animator's state is redefined per class under different names. These should live in one shared place so tests stay consistent.

Right now MenuTests has its own Start method that runs "dotnet play.dll --data <folder>", writes the commands to stdin, closes it, reads stdout and waits for exit. BootTests inlines the same block in StartProgramShowsTheMainMenu. Animator state lookup is St in MenuTests and State in LinkTests, and LinkTests also has its own Txt. I'll move all of this into the GameTest base class: a protected instance StartProgram(input), since it needs the per-test data field, plus static Txt and Anim. I'm not calling the process method Start, because that name is too generic in a Unity-flavoured codebase, and I'm not using State for the animator lookup, because MenuTests already has a State property for the game state.

The base file needs Process and ProcessStartInfo. I'm bringing them in as aliases rather than importing all of System.Diagnostics, to avoid names that clash with Unity's, Debug probably among them. It also needs UnityEngine.UI for Text. Once this is in, each test class drops its local copy and its own System.Diagnostics imports, and the call sites switch to Anim and StartProgram. Closing stdin before ReadToEnd stays as it is, so the child sees end of input and does not hang. The existing options-persistence and boot tests should pass unchanged and cover this.